Several local names in the battle map code say the opposite of what they hold, which makes the spawn and bottom-clearing logic hard to follow. The outer key of the layer-2 map dictionary is called a row even though it goes in the column slot of the position lookup. The limit for the column loop is named as a row bound. The flag in the spawn placement loop reads "can add" but is true exactly when no free slot was found. Please rename these so they match their meaning, without changing any behaviour, so the next person does not misread the coordinate order.

GetMapUnderEntityList walks EntityMapDatas.MapDictLayer2 as a dictionary of dictionaries. It names the outer key y, the inner dictionary xStringDict and the inner key x, then calls GetEntityIdOnPos(y, x, Layer1). Lower down, the bottom-clearing code calls GetEntityIdOnPos(j, row, Layer1). There j runs over the map width and row is derived from m_MapBattleHeight, so the first argument of the lookup is the column. That means the outer key of MapDictLayer2 is probably the x coordinate, and calling it y is wrong in name only. The call already passes the outer key first. I will rename the deconstruction to (x, yStringDict) and the inner key to y, and keep the argument order the same, so the call becomes GetEntityIdOnPos(x, y, …). The tuple deconstruction still binds by position, so the values reaching the lookup do not change.

The spawn placement loop has a boolean that starts true and is set false only after a free offset is found and the block is placed. The code that follows, under the comment about no free slot between offset 0 and num, runs when the flag is still true. Calling it canAdd reads backwards. I am renaming it to noFreeSlot rather than flipping its meaning and the test. Flipping would touch the start value, the assignment and the condition, and each one is a chance to introduce a real bug in a change that is meant to be cosmetic.

In the bottom-clearing method, maxY is computed as (int)(m_SizeData.width - 1f) and used as the inclusive bound for j in both the band scan and the lastRow scan. The comment right above it already says it is the column limit, so maxX is the honest name. Both loops that use it have to be renamed together. Nothing else in the method refers to it. The row arithmetic, maxBlock, lastRow and the inclusive bounds stay untouched.

No comparisons, bounds or argument orders change, so no edge case shifts. What a test should pin down is equivalence. GetMapUnderEntityList should still return the layer-1 entity ids found at every layer-2 cell. The spawn loop should still take the copy/removal branch only when no offset from 0 to num is free. The bottom scan should still cover columns 0 through width - 1 for rows m_MapBattleHeight - i with i from the blank height through maxBlock inclusive, plus lastRow. Any existing tests around spawning and row clearing should pass unchanged.